When the Revit Server file accessor downloads several files into one shared download list, files that were already fetched are not recognised. Earlier downloads are also lost from the list. The accessor also reports a failure to get its instance with an error code that does not match the new error-code scheme. Duplicate downloads should be skipped, the list should keep every file fetched, and setup failures should be reported as setup errors.

Right now the download method looks in filesDownloaded for file.Name, which is the source name on the server. It then replaces filesDownloaded with whatever the single Download call returns. The list holds local paths, so comparing it with the source name probably never matches, and the "already downloaded" short-circuit does not fire. Because the list is replaced on each call, anything fetched before is dropped. I will look the list up by targetFile, the path that GetTargetFileName computes. That is the name that ends up on disk, so it also respects outputFolder and appendDateToFile. Then I will append the new results with AddRange instead of reassigning. The parallel accessors for BIM360, ProjectWise and plain file all get the same targetFile fix, so the behaviour stays the same across them.

When _myFA is null, the exception now uses ClarityErrorCode.ClaritySetupError in place of TYPE_NOT_FOUND, in line with the other accessors. I still need to check that Download never returns null before I call AddRange on its result. A test should download the same file twice into one list and show that the second call is skipped and returns targetFile. It should also show that two different files both stay in the list.